Hiding stage parts through their HUD labels, then saving the design and opening it again, brings the parts back wrong. After reopening and clicking the same HUD labels to show the parts again, they can come back doubled. Old HUD labels are left in the HUD container beside the new ones. Hidden parts and their HUD labels should survive a save-and-open round trip cleanly: the scene tree and the number of HUD labels after showing everything again should match the state before hiding. Duplicate elements and labels corrupt the design and the element count.

Each element group rebuilds its children in its create method, for example createScreens, createSounds, createLeds and createFace1s. Each method first collects the existing elements with GetComponentsInChildren and removes them, then clears its HUD dictionary, such as ScreenHud, SoundHud, LedHud or Face1Hud. The plain GetComponentsInChildren call skips inactive objects. Any element hidden through its HUD label is inactive, so it survives the rebuild and shows up again next to its fresh copy. The dictionary is also only cleared, never emptied of its label objects, so the old HUD labels stay in the HUD container as orphans.

The fix in each group is to pass true so inactive elements are found and removed, and to destroy every HUD value before clearing the dictionary. I could instead track hidden elements separately or reactivate them before rebuilding. But the rebuild already means to discard everything, so widening the search is simpler and covers every group the same way. I need to apply this to all groups that own HUD labels, including screen, sound, face, face1, led and led1, and probably the beam, step, chair and others too. In LightLedELEGroup, LedHud holds entries for the left and right rows as well as the middle one, so the colour reset in the highlight code should touch only entries whose key's parent is middle.

The test should hide every part through its HUD label: chairs, screens, floor, font, human, sounds, steps, beams, faces, leds and the light frame. It then saves under a name, opens the saved design, and clicks the same labels again. It asserts there is no error or exception, that the scene tree matches the tree from before hiding, and that the count of HudContainer entries is unchanged.